The 24-bit to RGB565 conversion, and the averaging conversion next to it, read the Bgr24 bytes into variables whose names are the wrong way round. The first byte is stored in "r" and the third in "b", and the doc comment has to warn readers about it. The names should match the real channels so the code reads correctly and nobody introduces a red/blue swap later. The output must not change.

For 24bpp BMP, WPF hands `RGB24toRGB565` Bgr24 data, so blue comes first and red last. Today the loop assigns `bytes[i]` to `r` and `bytes[i + 2]` to `b`, then packs `b` into the top five bits and `r` into the bottom five. The result is correct, but only because two mislabelings cancel out, and the summary comment has to admit that "r" holds blue. The averaging loop further down reads the bytes the same misleading way. Anyone who "fixes" the packing expression to look conventional without also fixing the reads would swap red and blue in every image.

I'm choosing to rename the reads instead of reordering the shifts. That means reading blue from `bytes[i]` and red from `bytes[i + 2]`, then writing the packing as red shifted left by 11, green by 5, blue unshifted. This matches the comment's stated layout. The grayscale average sums all three channels, so changing the labels there cannot alter its result. I'll reword the comment so it states the byte order plainly. A test should pin down behaviour: a Bgr24 pixel of 0,0,255 gives 0xF800, 255,0,0 gives 0x001F, and white gives 0xFFFF. Grayscale values should stay the same as before.